In the options dialog, turning the splash-screen checkbox on or off, or changing the splash length, does not enable the Apply button. Users cannot apply those edits the way they can apply other settings. Browsing for the home folder also never releases the folder picker it creates.

Right now CheckBoxShowSplash_CheckedChanged only toggles whether SplashScreenLength is enabled. Nothing is wired to SplashScreenLength itself. Other handlers, such as the browse for the home folder, set Apply.Enabled = true when something changes. The splash settings skip that, so a change to them leaves Apply greyed out. I'll set Apply.Enabled in the checkbox handler, and I'll hook SplashScreenLength's SelectedItemChanged event in InitializeComponent to a small handler that does the same. I'm using the control's own change event rather than checking values at Apply time, because it matches how the dialog already marks itself dirty.

ButtonBrowseHomeFolder_Click creates FBD and never disposes it. This release is part of the same resource cleanup as elsewhere, so I'll dispose it after the dialog result is handled, whichever button the user pressed. A test should check that Apply becomes enabled after toggling the checkbox and after changing the length.